The qualification and numbering helpers in the converter are plain static methods. Callers have to pass the subject as the first argument, for example QualifyPhrase(phrase, qualifier), which reads awkwardly when these calls are nested or chained in converter code and in tests. The wanted outcome is that a string key, a Phrase, a Definitions or a Requirements can be qualified or numbered by calling the helper directly on the value. Existing call sites should keep working, and the behaviour of the helpers should not change.

Five helpers are public static methods that take their subject as the first parameter: QualifyDialogBattleVariableKey and QualifyInteractableVariableKey on a string key, QualifyPhrase on a Phrase, NumerateDefinitions on Definitions, and NumerateRequirements on Requirements. Their bodies do what callers need. The problem is only how a call reads. Code that qualifies a key and then feeds the result into another call ends up with nested parentheses.

I plan to mark the first parameter of each of these five with `this`, so they become extension methods. I won't add wrapper methods or move them into a new class. Extension methods require a static, non-generic, top-level class. I still need to check that the enclosing class is declared static. If it is, the change is purely additive: any existing static-style call still compiles, so nothing else has to change, though callers could be tidied later.

The null behaviour stays as it is. Calling an extension method on a null receiver still enters the method. NumerateDefinitions returns null for a null define. NumerateRequirements has no null check, so a null receiver would probably fail at require.Clone(). Two string extensions also show up on every string in scope, so I should confirm no other extension with the same signature exists in an imported namespace. Tests should call the helpers in extension form and confirm the results match the static form. That means checking that QualifyPhrase replaces every "$" and leaves the input unchanged, and that NumerateDefinitions(null, ...) gives null.